The code still lives under the ELTATIX root namespace, but the project is meant to be POSV. Rename every ELTATIX namespace, using directive and fully qualified reference to POSV across the codebase, so the naming is consistent and the build resolves types under one root.

DeskNoForm currently declares itself in ELTATIX.Component. It imports ELTATIX.Entity, ELTATIX.Payment, ELTATIX.Properties, ELTATIX.ShoppingCart and ELTATIX.Utils. Its key handler's default branch calls ELTATIX.Utils.InputSimulatorUtils.SendKey with a fully qualified name. The other files are moving to POSV at the same time: the member pay dialogs, the Bill multi-pay form, and the designer fields like POSV.Component.DoubleBufferPanelX. So this form has to follow. Otherwise its namespace would differ from the BusinessForm base and from the utilities it calls, and those references would stop resolving.

I'm doing a mechanical rename of the namespace root and leaving behaviour alone. It's tempting to drop the fully qualified SendKey call and lean on the using POSV.Utils import. I'll keep the qualified form as it is, so the change stays a pure rename. Designer files and embedded resource names probably carry the namespace too and need a check, because a form's resources resolve by its full type name. A clean build across the project is the main test. After that, a quick check that the form opens with its images and still forwards keypresses through KeyCodes.Map.